When I move the page slider to another photo, the face fitting still treats the earlier page as the one on screen. Aligning in 2D lines the nodes up against the wrong photo's landmark places. Storing point positions writes the points I just dragged into the wrong page's saved frames. Reading a page's uv can also return the stale saved frame for the page I am looking at, instead of where the points sit now. Whatever the slider shows should be the page that alignment, uv lookup and frame storing all use. Otherwise multi-photo fitting silently mixes up pages.

Right now CaculateFaceScript decides which page is live from its own CurrentPage. PageUV uses a point's live localPosition when the requested page equals CurrentPage, and otherwise reads PostionInTime.PosFrame[page] if the point has a PosFrame long enough. Align2D passes CurrentPage to AlignPage, and AlignPage lifts each paired node onto the ray of PageUV(PairMarks[i], CurrentPage). The storing loop writes pit.PosFrame[CurrentPage] = localPosition. The page slider, though, appears to change only TimeSlider.CurrentPage on GlobalControl. So after a page switch this script's notion of the live page is stale, and all three paths work against the wrong page.

I could push the slider's value into this script's CurrentPage whenever it moves. But that means two copies of the same state that have to stay in sync, and any other way of changing pages could miss the update. It is simpler to ask TimeSlider every time, through one small virtual accessor, LivePage(), that returns GlobalControl's TimeSlider.CurrentPage. Making it virtual lets a subclass or test supply a page without a full slider. Every place that means "the page shown now" should go through it. Other uses of CurrentPage elsewhere in the file still need a look to decide whether they mean the shown page or something else.

Edge cases: LivePage() assumes GlobalControl has a TimeSlider, so a scene without one would throw. The existing PosFrame length guard in PageUV stays as it is, and the storing loop still resizes PosFrame to PageCount before writing. That loop now indexes with LivePage(), so a slider page at or past PageCount would fall outside the array. A test should set TimeSlider's page to something other than this script's CurrentPage and check three things. PageUV should return the live position for the slider's page and PosFrame for the other pages. Storing should write into the slider's page slot. Align2D should place the paired nodes on that page's landmark rays.